The reservation form settings window opens empty: it only sets its title and offers no way to edit anything. The main window keeps opening it while the term headers and term lines are empty, so users can never fill them in. The window should let users view and edit those texts.

Today frmReservationForm_Settings is a bare Form. It stores the CSettings, sets Name, and sets Text from the "ResFormSettings" translation. It has no fields and writes nothing. The reservation form's terms live as long parameters, ResForm_sTermHeader_n and ResForm_sTermLines_n. The main window opens this window while those parameters are empty, so with nothing to edit they probably stay empty and the prompt keeps coming back.

The sibling screens (frmAgents, TaxSettings, MngRooms and the others) are moving onto BCTblGridForm from EZMiscForms. These settings are parameters, not table rows, so BCParamsForm fits better. I pass it the token, the mdb, Token.iItemId, the translated title, and the list of headers and lines for indexes 0 through 2. Passing the title to the base replaces setting Text here, so _Settings is no longer needed. I'm not sure what the last true argument means, probably multi-line or long values, so I need to check BCParamsForm. The a_bFromMenu argument goes unused and should get a look. A test should open the window, save a header and its lines for each index, and confirm the main window stops opening it once they are filled.